The client-message handler in the app server is hard to read. The deserialized incoming packet is called `_c` and the loop variable over `computerList` is called `_p`. Neither name says what it holds, so it is easy to confuse the packet that just arrived with an entry already in the list. The new-client check also compares `newClient != false` where `newClient` alone would do. I want this code cleaned up so the CLIENT_INFO and CLIENT_DOWN handling reads plainly. Behaviour must stay exactly the same. This is a readability pass that matches the tidy-up being done in the related server code.

The handler trims the received JSON, deserializes it into a `Common.Packet`, logs its fields and closes the socket, then switches on `action`. For CLIENT_INFO it takes `LockHolder.Lock` and walks `computerList`. Where `machineName` matches, it copies SessionId, WakeURI and WakeState onto the existing entry and clears `newClient`. If `newClient` is still set and the SessionId is not `Guid.Empty`, it appends the packet. For CLIENT_DOWN it removes the first matching entry and breaks out of the loop. All of this is correct, but `_c` and `_p` read like private fields or throwaway names. In the assignment lines you have to stop and work out which side is the stored record and which is the incoming message.

I'm renaming `_c` to `pkt`, which is also the name the companion handler uses for its incoming packet. I'm renaming `_p` to `computer`, since it is an element of `computerList`. `newClient != false` becomes `newClient`, which means the same thing for a bool. I'm leaving the control flow, the lock scope, the log format string and the break-after-Remove in CLIENT_DOWN untouched. That break is what keeps the removal from tripping over a collection that changed mid-loop, so it has to stay. The companion file is getting its own tidy-up, but that work is separate and does not depend on this.

This is purely a naming change, so the main risk is a missed reference to the old names. A missed one should fail to compile rather than misbehave. I'll check the whole method for any remaining `_c` or `_p`. A test should still pin the behaviour down. A CLIENT_INFO packet for a known machine updates that entry in place and sets `SessionUpdated`. One for an unknown machine with a non-empty SessionId is appended and sets `Updated`. One with an empty Guid is not added. CLIENT_DOWN removes the matching machine.